When a reward is shown with save enabled, the card gauge animation credits the cards to the player's data itself, at the moment the animation starts. The popup that shows the reward also needs to credit them once its delay ends. With both in play the cards could be counted twice or credited at the wrong time. The gauge should only animate, and the popup should own the crediting.

At present `IncrementGauge` calls `Data.AddWeapon(type, itemID, added)` whenever `save` is true. It then counts up from `currentCount`. Without `save`, the caller has already added the cards, so it counts up from `currentCount - added`. The trouble is that the gauge is a view but it also writes data. It writes at the moment the animation starts, even when `extra` delays the counting, for example while a popup opens. PopupReward is meant to credit the cards when its delay ends. So the gauge must stop calling AddWeapon, or the cards would be added twice.

I'm removing the call and keeping the `from` computation exactly as it is. With `save`, the cards are not yet in Data when the animation starts, so counting up from `currentCount` is still correct. I'm updating the class summary to say who credits the cards. PopupReward's crediting, and any other caller that relied on the gauge saving, probably still need checking. A test should pin down that the card count in Data goes up by `added` exactly once after a saved reward, not twice and not zero times.